The status monitor's default probe calls MinecraftStatus.QueryAsync with a 2500 ms timeout through a parameter named socketTimeout. The query method's timeout parameter is being renamed to timeoutMs, and this call must follow so the monitor still builds and keeps its 2.5-second probe limit.

MinecraftStatusMonitor's constructor stores the target theme supplier and a probe delegate. If the caller passes no probe, it falls back to a lambda that calls MinecraftStatus.QueryAsync(theme, token, socketTimeout: 2500). The timeout parameter on QueryAsync is being renamed to timeoutMs, which makes the unit, milliseconds, explicit in the name. The old name probably also undersold what the timeout covers, since it likely bounds more than the raw socket. Because this call passes the argument by name, the old name would break the build.

The fix is to update the named argument to timeoutMs and keep the value at 2500. I keep it as a named argument instead of switching to positional, because the literal is clearer with its label next to it. Other callers that use socketTimeout by name still need to be checked.

A test can inject no probe and confirm the default probe still calls QueryAsync with the 2500 ms timeout.